Two exam-admin behaviours need pinning down in the tests. An uploaded question picture should be stored under Upfile/Img/ as a GUID-style name in lowercase hex that keeps the .png extension, not just any name under that folder. When an essay is graded, reopening the correction page must show the saved comment with nothing but a line break before it. Otherwise, saving again silently changes the comment.

The exam test currently checks only that QuestionPicture starts with "Upfile/Img/". That accepts any naming scheme, including one that drops the extension or isn't unique. I want the full shape fixed: a GUID in lowercase hex groups of 8-4-4-4-12, then ".png" at the end of the path. The existing checks still read the file bytes back and look up OldName "dot.png" in JT_Upfile by the part after the folder, so those keep tying the stored name to the upload record.

The second point is the correction page's txtComment textarea. A browser drops the first line break after the opening tag and posts back everything after it. If the rendering puts any other whitespace or text before the stored comment, re-saving changes it. So after saving "不错" with btnSaveCorrect, I reload Admin_ExamResult.aspx with type=correct for zhangsan and paper 1. I assert the markup is exactly `id="txtComment">` followed by \r\n and then the text. The same check goes on the guest book reply and the resume textareas, so the rendering probably comes from shared code. Where it lives still needs a look.